Updating departments can leave the database half-changed. When a request adds or removes access levels, people or extended parameters and the department update then fails, those collection changes are still committed, even though the caller gets back 404, 409 or 500. Failures from the collection operations themselves are ignored entirely, so the request can report success when they did not apply. The update should be all-or-nothing: either every collection change and the department update succeed and are saved, or nothing is saved and the reply shows the first failure. Empty collections in a request should be treated as no change.

The update method opens a transaction and walks the request's remove packets, then its add packets. For each department id it deletes or creates access levels and people, and deletes or updates extended parameters, through the matching repositories, then applies the department changes through `_repository.Update`. Every collection call is awaited and its result discarded. The commit is unconditional, and the comment above it admits that collection changes survive even when the method goes on to return 404, 409 or 500. The final switch looks only at `updateResult.Success`, so a failed delete or create never reaches the caller.

The cause is simply that the `Success` codes of the collection results are never read, and the commit sits before any check. The comment on the id parsing already relies on this: a malformed id throws and the transaction is disposed without a commit. Skipping the commit is therefore the existing way to roll back, and I can use it for ordinary failures too.

I will keep one running `ResultCode` for the collection work. A small static helper returns the current code unless it is still `Success`, in which case it returns the next one. That way the first failure wins and later calls cannot hide it. After the department update I fold `updateResult.Success` into the same chain and get one outcome. The commit runs only when that outcome is `Success`, and the existing switch uses the outcome instead of `updateResult.Success`, so its 404/409/500 mapping is reused unchanged. I considered returning as soon as a collection call fails. That would change the loop structure and give up the department update's result. Accumulating keeps the control flow as it is. The cost is that later calls still run after a failure, inside a transaction that will not be committed.

Non-null but empty lists currently trigger repository calls with empty arrays. Once those results matter, an empty delete or create could report something other than success, probably a not-found code, and fail a request that asked for nothing. I will change the null checks to require `Count > 0`, so empty collections are skipped. I also need to check how `updateResult` is initialised when no packet carries a Department, because the update call sits behind a condition. If its default is not `Success`, the new commit guard would block requests that only touch collections.

The follow-up `Get` still runs when the outcome is a failure, now against an uncommitted transaction. Its result feeds only the success branch, and the reply on failure comes from the outcome, so that seems acceptable. The comment about the Get's own code not being inspected stays true and only needs rewording. People are still deleted by person id alone, and the add path still writes the department id into the request's own descriptors. I leave both as they are. No other file should need changes, but the repository result types' `Success` property should be confirmed to be a `ResultCode` for each of the three repositories.

Tests should pin down several things. A failing access-level, person or extended-parameter operation must prevent the commit and return that failure's mapped code. When several operations fail, the first failure decides the reply. A failing department update with successful collection changes must also skip the commit. When everything succeeds, the commit runs and the success path returns the concatenated descriptors. Empty lists must not reach the repositories at all.